The tests build paths to the mod's files by hand and repeat the same pieces many times. Examples are Path.Combine(p.Dir, "UserData", ...) and Path.Combine(p.Save, Core.SaveFileName). If the folder layout or the save file name ever changes, every test has to be found and edited. The test harness should give one place that knows where these files live, and the tests should use it.

Right now the Play harness already exposes Dir and Save, and SaveLines reads Path.Combine(Save, Core.SaveFileName) itself. Each test file then joins "UserData" and a file name onto p.Dir on its own. That happens in the crypto reference cache helper, the settings checks, the meet-spot file and the photo-camera file. The reload test also rebuilds the save file path. So the knowledge of where things live is spread across many tests. I want Play to own it. The first piece is a SaveFile property, which SaveLines then reuses. The second is a UserData(name) method that joins Dir, "UserData" and the name.

A method fits better than a property for the settings folder, because every caller wants a different file inside it. The helper only builds a path and never reads or writes, so tests that check whether a file exists still work. In this file I switch Cache, the settings read-back and the save path in the reload test over to the helpers. The other test files need the same change. While I'm in Play, Do can slice its output straight from the StringBuilder instead of copying the whole buffer first. No test behaviour should change. The existing asserts on file contents should still pass, which would pin down that the helpers give the same paths as before.